The View code-behind has misspelled and inconsistent names. The export browse handlers say "Locaton", the export path text boxes start with a capital letter unlike other controls, and elsewhere names are misspelled ("Currencu") or meaningless ("button1"). We want them spelled correctly and named consistently so the code is easier to read, search and maintain. Behaviour must not change.

Today the two folder-browse handlers, exportLocatonPathForWorkDayBrowse_Button and exportLocatonPathForDataPackageBrowse_Button, each open a FolderBrowserDialog. On OK they write the selected path into PathForWorkDayTextBox or PathForDataPackageTextBox and focus it. The logic is fine. The problem is the typo "Locaton" and the PascalCase control names, which stand out next to camelCase names like baseCurrencuAmmountTextBox. I'm renaming the handlers to exportLocationPath... and the boxes to pathForWorkDayTextBox and pathForDataPackageTextBox. I'm not touching the dialog logic, which stays exactly as it is.

These names are probably bound in XAML. The Click attributes and x:Name values in the matching markup need to change too, or the build fails on a missing handler or field. In the same pass I'm fixing related names in other views: baseCurrencuAmmountTextBox, button1 (which becomes knjigovodstveniIzvestajInterniButton), and exchangeOfficeUserDay (which becomes exchangeOfficeWorkDay). I'm leaving the "Ammount" spelling for now. The check that matters is that the project builds and that each Browse button still fills and focuses its text box. Any other code-behind or bindings that refer to the old names still need a search.